Every method and static constructor across the Helper.Features classes, the converters, calibration code and UI string holders carries a blanket no-inlining attribute, which suppresses JIT inlining and clutters the code. Remove it so the JIT can optimize these small helpers normally, with no change in behaviour.

In this shared feature helper, Request, MakeProtocolString and MakeResultString are each marked with MethodImpl(MethodImplOptions.NoInlining), and the file imports System.Runtime.CompilerServices only for that. The same attribute sits on the FeatureRequest of each of the eight coded feature classes, which just passes its three-letter code to Request. It also sits on the static constructors in UIDefaultValue, UICommonString and XYZtoCCTConvert, on the UVT constructor and XYZtoCCTConvert.XYZtoCorColorTemp, on CenterConverter's Convert and ConvertBack, and on the standalone feature classes with their own MakeGetValueProtocolString and MakeResultString. Nothing in these bodies looks like it needs a stable stack frame, such as reflection on the caller, so the attribute probably only costs performance and readability.

I strip the attribute everywhere and drop the using directive where it becomes unused. I don't swap in AggressiveInlining, because the JIT should decide. Method bodies, the ACK constant and the parsing stay as they are. I still need to grep the other files for any code that depends on stack frames. Tests should confirm that MakeResultString still returns null or a decimal value for reads and OK or NG for writes, and that Request builds the same protocol string as before.